The button operation enum member ExecuteAction is being renamed to Action, so every place that still sets ButtonOperation.ExecuteAction stops compiling. The role Create and Delete row buttons here, and all other button setups and dispatch code, need to use the new name so the solution builds and behaves as before.

This file builds two row buttons for orgaRoles, Create and Delete. Both set Operation to ButtonOperation.ExecuteAction and Transaction to false, because they only change the displayed set and the queue until exit. The enum member is being renamed to Action, so these references break. The fix is a pure rename, and caption, hint, picture and the no-transaction setting stay untouched. I am not adding an obsolete alias for ExecuteAction. The rest of the code moves to the new name, so keeping both would only leave two spellings for one operation.

The same rename has to reach every other button setup, including the fully qualified QuanoLix.ButtonOperation uses. The switch that dispatches on the operation needs it too, or that case label no longer compiles. If any value is persisted or compared by its string name, it probably needs a look as well. A test should confirm that clicking Create and Delete still runs their action without a transaction.